Parsing an incoming job from XML can throw instead of simply refusing it when the job is incomplete. This happens when the Data element has no type attribute, when a Vertex inside a Draw is empty or holds only one value, and when the Wobble Set element has only one value. A malformed job should be rejected cleanly, with the parser returning false, so callers can report it. Incomplete input from a controller or a user should never crash job loading.

In DrawListFromXML, each vertex's text is split into ayPoints. When the closing vertex element arrives, the code takes ayPoints[0] and ayPoints[1] without checking them. An empty Vertex leaves ayPoints null, so it throws. A Vertex holding "1" gives a one-element array and an index exception. ayPoints is also never cleared between vertices. An empty vertex that follows a filled one would quietly reuse the earlier pair, and I don't want that. The wobble parser has the same weakness. On the closing Set it only checks that ayParameters is not null and then reads index 0 and index 1. The Data check calls CompareTo on the result of GetAttribute("type"), which is null when the attribute is missing.

I'll fix each spot with a narrow check rather than a catch-all around the whole parse. The vertex handler returns false when ayPoints is null or shorter than two, and it resets ayPoints to null after each use. The wobble condition also requires ayParameters.Length > 1. For the type attribute I'll reverse the comparison and call "JobData".CompareTo on the attribute value. A string compared to null is non-zero, so a missing type leaves bDataValid false and needs no extra branch. The summary comment on DrawListFromXML and the comment above the wobble check need updating to match.

Tests should drive the public FromXML on an AtJob with four inputs: Data without a type, an empty Vertex before a valid one, a Vertex with a single value, and a Wobble Set with one value. Each should return false rather than throw.